There is no test today for opening the guild's raid tab when no raid is under way. Opening the tab when the server answers with an empty raid list should work: the raid view appears and names no boss, with no errors. This case needs to be covered so it cannot regress silently.

The existing tests drive the game through PlayerLoop. They open the title, log in as a guest, wait for the lobby, then click through the main UI. The neighbouring raid test asserts that StorageDungeon.instance.lastViewNo ends up as ViewNo.RaidView and that PlayerLoop.Errors is empty. Those tests probably use canned server answers from the "raid" overlay, where a raid is active. The empty case, where GET_RAIDS returns {"raid_list": []}, is not exercised. That is exactly where code that picks the first raid could throw or show stale data.

I'll add a test that applies the "raid" overlay and then overwrites GET_RAIDS.json in _answers with an empty list. It walks the same route: click 14_Guild, then the 02_Tab raid tab, and run until WaitCollider is no longer active. It should pin down three things. The Raid view is active, 03_CreatureName shows the empty string, and no errors were logged. Checking the name text makes sure no boss is carried over. I don't expect production code to need changing, but that still needs a look if the test fails.